The key-based deactivate, reactivate and delete endpoints for patient case item statuses share a route shape with their ID-based counterparts, so a POST cannot be reliably told apart as "by key" or "by ID." Each key-based operation needs its own distinct path, while keeping the same POST verb, purpose and summary, so clients reach the intended handler without ambiguity.

Today `DeactivatePatientCaseItemStatusByKey`, `ReactivatePatientCaseItemStatusByKey` and `DeletePatientCaseItemStatusByKey` sit on paths of the form /Patients/PatientCaseItemStatus/{Key}/Deactivate (and Reactivate, Delete). The ID-based DTOs next to them (`DeactivatePatientCaseItemStatus` and friends, built on `ImplementsID`) probably use the same shape with {ID} in that segment. A router sees only one variable segment, so the two routes collide and requests get matched to one DTO arbitrarily or rejected as ambiguous. I would rather not change the ID routes, since they are the primary form clients already call. Adding a literal /Key segment to the end of each key-based route makes it a distinct template and keeps the verb-style action name in place.

The same kind of fix is needed in the sibling file: the exists check on /Patients/Exists/{Key} is too generic and should move under /Patients/PatientCaseItemStatus/. Any client code or docs that build these key-based URLs still need a look and an update. A test should POST to both the ID and the key variants of each action and check that each one reaches its own handler. It should also check that the old key path no longer binds to the by-key DTO.